The GST group screen needs a test pinning down what happens when a new GST return is started while a member company's recorded database version differs from the current database. Creating the return should be refused with a clear message naming the company and its version. Once the mismatch is cleared, a return linked to the group should open. Without the test, a silent break in this guard could slip through.

Only a test is changing here, so the behaviour already lives in GSTGroupViewController's ActionGSTReturn. I need a test that exercises it end to end through a real window. I set up a GSTGroupProfile with one GSTDbItem, "Sample Trading", whose DbVersion is "20.1". The company has no connection string, so it keeps the version I give it. The current database's version is read through its own connection, and the in-memory store has none, so it probably reads as none and compares unequal to "20.1". Executing the action should throw UserFriendlyException. I assert only the start of the message, "Database [Sample Trading::20.1] is not consistent with current database version", so the test does not tie itself to how the rest of the text is formatted.

For the passing path I clear the company's DbVersion to null and run the action again. It should then open a TaxReturns detail view. I use ShowViewStrategyBase so the dialog stays open and I can read it from the last window. I assert the new object's GSTGroup.Id equals the group's Id. This shows the return is tied to the group and not just created loose. The existing OpenDetailView helper supplies the window.